Palette-based (8-bit) BSP textures come out with black areas: rows stop decoding early even when the palette index data is all there. The full image should decode from the palette. Truncated true-colour data should still stop cleanly rather than overrun.

Right now every pixel checks position (textureOffset plus offset) against data.TexData.Count, with a margin of two bytes, before either branch runs. That check assumes the true-colour layout, with three source bytes per pixel. In palette mode, offset moves forward one byte per pixel. The combined position probably grows much faster than the bytes actually read, so the check breaks out of the row while valid indices remain, and the rest of the row stays black. The palette branch already has its own check that offset stays within TexData, so the shared check is wrong for that mode and adds nothing.

I'll apply the position check only when trueColor is set and leave the palette branch to rely on its own offset check. I'll also reword the comment there so it no longer says the check uses the true-colour step. The GBSP texture reader has the same flaw: its B plus offset test has to apply only to RGB textures, and palette textures should test offset alone. Tests should cover two cases. A palette texture whose TexData is shorter than three bytes per pixel should decode every pixel with the right palette colours. A truncated true-colour texture should still stop at the end of the data and leave the unread pixels black.